The game-info overlay, which shows network rows in a screen corner, ignores the player's UI scale setting, while the chat scales with it and the match HUDs are being brought in line. Raising or lowering the UI scale therefore leaves this panel out of step with the rest of the interface. The overlay should follow the UI scale like the other HUD elements. It should also be able to take its HUD settings from a supplied settings service instead of always the global one, so a host or test can control where the panel sits.

Right now GameInfoOverlay has Configure, which takes only the runtime for the network rows. In _Ready it reads SettingsService.Instance, subscribes Apply to HudChanged and places the panel from the HUD settings. _ExitTree checks SettingsService.Instance again before it unsubscribes. Nothing connects the overlay to any scale service, so the panel is drawn at 1x however the player sets the UI scale. The subscription also depends entirely on the autoload, which makes the overlay hard to drive with a separate settings instance.

I plan to add two optional parameters to Configure, a SettingsService and an IUiScaleService, which default to null so existing callers keep compiling. The control to register is the panel's parent, because that is the root that gets sized and scaled; scaling the panel itself would interfere with the corner placement. In _Ready I register that parent as a root when both the service and the parent exist. I fall back to SettingsService.Instance through ??= and store the result in a field. _ExitTree then unsubscribes from that same stored instance instead of reading the autoload again, which could have changed or gone null since _Ready. It also unregisters the scale root. The MatchHud variants expose ConfigureUiScale and can be rebound later. This overlay only needs the configuration it receives before it enters the tree, so I am not adding rebinding logic here.

Callers that create the overlay probably need to pass UiScaleService.Instance, or the runtime's UiScale, where they call Configure, and that still needs a look. Tests should check three things. Register and unregister are each called once on the panel's parent. A settings instance passed to Configure is the one that receives both the subscribe and the unsubscribe. With no settings given, the autoload is still used.